This screen leaks graphics and sound resources. Every repaint creates several new white brushes that are never released, and the fonts used for the text are never released either. Closing the form does not free the intro sound or the stream it plays from. On a small device these handles are limited, so opening and closing the screens repeatedly can exhaust them and make painting or the whole app fail. The screen should look and behave exactly as it does now while releasing everything it allocates, both on each paint and when the form is disposed.

The paint handler draws four lines of white text in the new-display branch and five in the other, and each call builds its own new SolidBrush(Color.White). None of those brushes is disposed, so every repaint leaves four or five brush handles for the finalizer to clean up eventually. The three fonts the text uses, boldFontVerySmall, fontSmall and verySmallFont, are also never disposed at the end of the handler. Dispose(bool) releases only components, so sndIntro and its Stream stay alive until finalization after the form goes away.

For the brushes I could wrap one SolidBrush in a using block, but every call wants plain white, so the stock Brushes.White is simpler and allocates nothing. That brush is shared and must never be disposed, so I will add no disposal for it. For the fonts I will dispose all three once both branches have drawn. This is only correct if they are created fresh for each paint and not kept as fields that other code reuses. I need to check where they are declared before relying on this. If an exception hits mid-draw the fonts would not be freed, and try/finally would handle that, but disposing at the end is probably enough for these few DrawString calls.

In Dispose(bool) I will add a block guarded by disposing that disposes sndIntro.Stream first and then sndIntro. It has to stay outside the components check, because sndIntro is probably not registered with components. This assumes sndIntro and its Stream are always set by the time the form is disposed. If the stream is loaded lazily or can fail to load, this needs a null check, so I still need to look at how it is set up. A modal form is not disposed when it closes, so the callers that open these forms with ShowDialog also have to dispose them afterwards. The sibling forms need the same brush and font cleanup.

A test should paint the form twice in a row without error, which shows that disposing the fonts does not break the next repaint, and then dispose the form without an exception.